The line that finds the most recent Saturday in the calendar scripts reads as "zero minus something, then modulo". A reader has to work out the operator precedence to know what it does. It should read plainly as "step back this many days", and the dates it produces must stay the same.

Right now dtLastSaturday is computed as `(int)0 - ((int)dtToday.DayOfWeek + 1) % 7`. Because % binds tighter than -, this already means "negate ((DayOfWeek + 1) mod 7)", and the result is correct. The problem is that the leading `0 -` and the cast on a literal zero make it look as if the subtraction happens before the modulo. A wrong reading would suggest a negative-modulo bug that does not exist. I'll write it as a unary minus around a fully parenthesised modulo, so the grouping can be seen at a glance. I'm not changing the arithmetic.

DayOfWeek runs from 0 to 6, so (DayOfWeek + 1) % 7 is always between 0 and 6. No negative operand ever reaches %, and the results stay as before: Saturday gives 0, Sunday gives -1, and Wednesday gives -4. scriptCanendar and scriptCanendarDummy use the same expression, so they get the same rewrite. In the Dummy script I keep its double cast. A test should check all seven weekdays and confirm each one lands on the Saturday on or before today.